In MotorCamera's follow-camera code, the local variables for the camera's backward direction and the clear line-of-sight distance have meaningless names (`ver`, `distance1`). This makes the positioning logic hard to read and maintain. They should get descriptive names, and the camera's behaviour must stay exactly the same.

In the follow-camera branch, the code takes the camera's rotation times negative forward, which gives the direction pointing back from the target. It then asks AdjustLineOfSight how far along that direction the camera can sit from a point raised by `haight` above the target. Finally it places the camera at that raised point plus direction times distance. The names `ver` and `distance1` say nothing about these roles, so a reader has to work the meaning out from the arithmetic.

I'm renaming them to `direction` and `sightDistance`. Both are locals scoped to this block, so nothing else needs updating. The misspelled field `haight` is tempting to fix too, but it is probably a serialized field shared with other code, and renaming it could lose inspector values. I'm leaving it alone. The only thing to check is that the camera still ends up in the same place, with no change in behaviour.